Several helpers in the launcher script use local and parameter names that say nothing about what they hold: gameObject2 for the spawned floating damage or dodge text, num for the value parsed back from that text, p for the object an arrow sticks into, and vector for the player's position when aiming. Anyone reading or changing the damage-number, dodge-text, arrow-stick or aiming code has to trace each name back to its source to know what it is. Please give these variables descriptive names so the code reads clearly, with no change in gameplay behaviour.

The damage-number helper clones datatransf_script.instance.pain_text under the Canvas and stores the clone in a local called gameObject2. It sets the clone's sibling index to 0, points its pain_num component at position_object, parses the rounded text back into a float called num, and rewrites the text with a "+" for negative painnum (healing) or a "-" for positive painnum. Then it destroys the clone after 0.5 seconds. pain_miss_UI does the same setup with grey text reading "闪避" and a 0.6 second lifetime. bow_attack_animation takes the hit object as p and parents the arrow to it. follow_target puts the player's position in vector and computes a signed angle from it.

Nothing here is broken. The trouble is that gameObject2 only tells you it comes after something named gameObject, which is itself the template prefab and not a spawned object. num hides that the value is the displayed, rounded text and not painnum itself. That difference matters for the "12.34 shows -12.3" comment. These are the spots the existing comments already have to explain, so better names let the code carry that meaning.

I'll call the spawned object shown_text in both UI helpers, because in each case it is the text the player sees. The parsed number becomes shown_value, to tie it to that text. The coroutine parameter becomes target, which matches how the doc comment describes the arrow as parented to the target. vector becomes player_position. I'm leaving the template local, gameObject, as it is. Renaming it would be reasonable, but it shadows Component.gameObject in a static method, and touching it widens the change for little gain. I'm also keeping the awkward "declare as null, then assign" pair in the damage helper, so the edit stays a pure rename. Folding it into one line would be a separate cleanup.

The risk in a rename is shadowing or a missed use. shown_text and shown_value must not clash with anything else in scope in those methods. The change stays safe as long as every reference inside each method is updated together: the sign branches, the Destroy call, the angle computation, and the y comparison in follow_target. The parameter rename in bow_attack_animation is local to the method. Callers pass the argument by position through StartCoroutine, so they should be unaffected. I should still check that nothing invokes it by the string name with a named argument, which seems unlikely. No other code file needs to change.

Behaviour has to stay identical. The colours, the 0.5 and 0.6 second lifetimes, the sibling index, the sign logic keyed on painnum, and the 0.7 second wait in the arrow coroutine all stay untouched. The negation of z when the player is below also stays the same.

There is no new logic to test, so the goal is to confirm nothing regressed. A check should confirm five things. A healing hit still shows "+" with the absolute value. A damaging hit shows "-", and the dodge text still reads the same string. An arrow still sticks to and moves with whatever it hits. The aiming angle still comes out negative for a player below the launcher, for example about -45 for a player down and to the right at 45 degrees. A clean compile plus a quick play session hitting these cases should be enough.